The request and response entities for dissolving a company and for removing companies from the public pool still use `Google.ProtoBuf.ProtoContract` and `Google.ProtoBuf.ProtoMember` for their protobuf attributes. The same is true of many other contract classes across the entity and ERP namespaces. We want these contracts to use the `ProtoBuf` namespace for these attributes, the same one the rest of the codebase is moving to. The wire format must not change: every field keeps its member number, so that messages written before the switch still decode afterwards.

Today `DeleteCompanyReq`, `DeleteCompanyResp`, `DeleteCompanyFromGlobalToPoolReq` and `DeleteCompanyFromGlobalToPoolResp` put their contract and member attributes under `Google.ProtoBuf`. The other contract classes being switched are in the same state, for example `GetCompanyUserListReq`, `StoreInfo`, `HouseMigrateReq` and `UpdateHouseStatusReq`. Updating the serializer reference to one whose attributes sit under `ProtoBuf` means every one of these fully qualified names must change together. If any are left, the project probably fails to resolve them, or it ends up with two serializer namespaces in use at once.

I change only the namespace qualifier on each attribute and keep the fully qualified form. I considered adding a `using ProtoBuf;` and writing bare `[ProtoContract]`. I decided against it because the files already spell the attributes out in full, and a one-token change across many files is easy to review mechanically. Member numbers stay exactly as they are. For `DeleteCompanyFromGlobalToPoolResp` that is 1 for `IsSuccess`, 2 for `RemainCount` and 3 for `Error`. `StoreInfo` keeps 1 through 10. The doc comments elsewhere warn that renumbering breaks decoding of existing data, and this change is not meant to touch the wire at all.

Other things still need a look. Any project references or package configuration that bring in the old `Google.ProtoBuf` namespace have to move as well. I need to confirm no remaining file still uses `Google.ProtoBuf`, and check that `DateTime` fields like `StoreInfo.CreateTime` serialize compatibly under the new library. A test should round-trip each changed contract and decode a payload produced with the previous attributes. It should confirm that fields such as `CompanyId`, `DeleteCount` and `CompanyDeleteInfo` come back with the same values, which shows the member numbers and the encoding are unchanged.